Copying selected waypoints, trails or routes to the clipboard as KML is an export, so it needs an activated licence. Today an unlicensed user can still choose Copy from the menu or press the shortcut, because the command looks enabled whenever something is selected. Then nothing happens, with no message and nothing on the clipboard. This looks like a bug. Copy should show as unavailable when the licence is not activated, the same way it does when nothing is selected. Licensed users should see no change in behaviour.

At the moment the Copy command is registered on CommandSink with a can-execute predicate of just AssetsSelected(). The licence check sits inside CopySelectedAssets as an early return on UserSettings.Ta.Instance.IsActivated. Because of that, WPF thinks the command is runnable whenever assets are selected. The menu item and the keyboard gesture both look enabled. When an unlicensed user triggers them, the handler quietly bails out and the clipboard stays unchanged. The failure is in where the check lives, not in the check itself.

I'll move the condition into the can-execute predicate so it becomes AssetsSelected() && Ta.Instance.IsActivated, and drop the early return from CopySelectedAssets. I'll also move the explanatory comment about KML-on-clipboard being an export so it sits next to the registration. Another option is to keep the guard in the handler and show a message. That would still leave the command looking available, though, and it would differ from how other unavailable actions behave here, where disabling via CanExecute is already the pattern (Undo, Redo, Paste). The handler is private and probably only reached through this command, but I should check for other callers before removing the guard. If any exist, they would lose the check.

CanExecute predicates run often, on every requery the CommandManager triggers. So the IsActivated lookup needs to be cheap, which it probably is as a stored flag, but it's worth a quick look. If activation happens while the window is open, the Copy state updates on the next requery, which normally follows user input. That should be fine, but I'd like to confirm activation doesn't need a forced requery to show up promptly. The existing check for empty waypoint, trail and route lists stays in the handler. That covers selections made up only of other asset types.

While I'm in this method I'll tidy the fully qualified names. Adding using directives for System.IO, System.Windows.Media, LorroZo.Models.GoogleEarth, the Trails and Waypoints namespaces, and GalteZo.UserSettings lets me write Path, File, Color, Trail, Waypoint, KmlWriter and Ta directly. I need to make sure these imports don't create ambiguities. Path could clash if System.Windows.Shapes were ever imported, and Color or Waypoint could clash with similarly named types in the imported namespaces. The existing alias for Point shows that clashes have happened here before. The build will tell me, and no other files change alongside this one.

A test should pin down the CanExecute results. With no activation and assets selected, Copy is not executable. With activation and nothing selected, it is not executable. With activation and a selection, it is executable. For the executable case, running the command should put KML text on the clipboard and leave no temporary .kml file behind, including when writing fails.